A transaction entity (TbTransaksiJualPulsa) that has never had its changes accepted is fragile. Reverting its changes wipes its data, so later property access fails. Asking whether a column or the whole record has changed throws instead of answering. Computing its hash code throws when IdTransaksi is null, which is common for a freshly created record. We want such fresh records to be safe to revert, compare and hash. Change checks should report them as changed, and records that already have a snapshot should behave as before.

The entity keeps its live values in entityData and a snapshot in _originalData, and the snapshot only exists after AcceptChanges. The revert path cancels any open edit and then sets entityData to null unconditionally. It only restores entityData from a clone when _originalData is present, so reverting an entity with no snapshot leaves it with no data at all. IsPropertyChanged and HasDataChanged both read _originalData fields with no null check, and the comments even admit they need a snapshot. GetHashCode calls IdTransaksi.GetHashCode() directly, while every other field already goes through a null-to-String.Empty guard.

For the revert, I want no snapshot to mean there is nothing to revert to. Dropping the unconditional null assignment keeps the current entityData in that case, while the clone still replaces it when a snapshot exists. For the change checks, I could compare each field against defaults, but a record with no accepted baseline is more honestly "changed", so both methods return true early when _originalData is null. The HasDataChanged comment needs rewording to match. For the hash, IdTransaksi is evidently a string, so I give it the same String.Empty substitution the other fields use. I am not making the hash stable across edits, because the existing comment already warns against mutating keyed instances.

A test should cover a new entity with no AcceptChanges. Reverting should keep its values. IsPropertyChanged should return true for every column, including IdTransaksi, and HasDataChanged should return true. GetHashCode should not throw with a null IdTransaksi. After AcceptChanges, the existing comparisons should give the same results as now.